The customer profile database provider no longer builds against the current shared data-access layer. It still uses the old name for the common database and the old error-action value when it begins and commits its own transactions. It also calls the customer lookup with a parameter list that no longer matches. Other providers are being moved to the current names at the same time. This provider should compile and keep running against the common database. When it owns the transaction and something fails, that transaction should roll back rather than be left half-applied.

Every method in this provider gets its accessor from the database factory with `FinIQDBMeths.DBN.COMMODB`. Four read methods each bind one entity or account-holder parameter. Three write methods open a connection only when the caller does not pass one, and they set `blnIsNewConn`. When they own the connection, they call `BeginTransaction` and later `CommitTransaction`, both with `OnErrorAction.ThrowException`. One of the write methods also calls `CustomerManager.LoadCustomer` with six arguments to fetch customer rows for each `CAH_Customer_Id` in a recordset.

The shared layer has moved on, and the sibling providers show the pattern. The book setup provider goes from `DBN.Common` to `DBN.CommonDBName`. The treasury provider goes from `DBN.DC_DATA_DB` to `DBN.DCDDBName`. Customer account moves to `DBN.CommonDBName` and to the `RollBack` spelling of the error action. `ExecuteScalar` in the book setup provider now takes a second string argument. So the common-database member I should use is `CommonDBName`, and the transaction calls here should use `OnErrorAction.RollBack`. I could put an alias for `COMMODB` back into the database-name type so this file keeps compiling unchanged. I'd rather not. Every other provider is converging on one name, and a second name for the same database would let the two drift.

Moving from `ThrowException` to `RollBack` is more than a rename, because it changes what the accessor does when a statement fails inside a transaction this provider opened. With rollback, the salutation update, the CIF compare update, and the third write method no longer risk leaving partial writes. I will change it only where `blnIsNewConn` is true, at both the begin and the commit. When a caller passes its own connection, this code never begins or commits anything. That path stays as it is, and the caller keeps control of its transaction. The existing catch blocks still need a look. If they relied on an exception reaching them to roll back or set the response message, a failure that now rolls back silently may need its error reported some other way.

`LoadCustomer` now needs a seventh argument. I'll pass an empty string, which matches the empty-string filters already passed in the other positions. I still need to check what that parameter filters on in `CustomerManager`. The class is now partial there, and its fields have moved, so I need to confirm that an empty value gives the same rows as the old six-argument call. If it narrows the result, the per-customer loop that follows would quietly skip customers.

Beyond this file, any other callers of `LoadCustomer`, `ExecuteScalar`, and the old `DBN` and `OnErrorAction` members across the solution have to move in the same pass, or the build will still fail elsewhere. The treasury provider's renamed `Database_Transaction_Response` values point the same way for any code that compares against those responses.

Compiling is the first check, but a test should pin down behaviour. With no connection supplied, a write method should start its own transaction and commit once on success. A forced failure partway through should leave the customer and account rows as they were before. With a connection supplied, no begin or commit should happen inside this provider. Each read method should return the same rows from the common database as before. The salutation path should load the same customers through `LoadCustomer` with the empty seventh argument as it did with six.